The test helper that opens the UID02156A page always builds a fresh UID02156AUI. Tests that subclass the page to watch its hooks, such as recording what OnUserDef receives, cannot run their own instance through a request. Tests need a way to pass in such a page.

Right now TestSite.Open builds a request and response around the query and sets HttpContext.Current. It then creates a new UID02156AUI and runs OnInit, Process and Render, returning the written HTML. Because the helper creates the page itself, a test cannot put in a subclass that overrides virtual hooks like OnUserDef. So it cannot check that a user-defined action reaches that hook with the right action and defined codes.

I'll give Open an optional page parameter that defaults to null, and fall back to a new UID02156AUI when none is passed. Existing callers then keep working unchanged. A separate overload or a factory delegate would also work, but a default argument is the smallest change. Submit probably goes through Open, so it may need the same parameter threaded through; that still needs a look. A test should pass a recording subclass and assert that it saw the codes, and that the rendered view follows the event status.